This view model no longer builds against the current command and metadata APIs. The command wrapper's constructor names its permission and visibility arguments differently now, so the existing named arguments for the add-attachment, delete, save and submit commands fail to compile. The call sites need to match the current signature without changing behaviour. Save must still depend on editability, submit on update rights, and all four buttons must stay visible.

When the known actions are built, each case constructs a VMCommand with the action name, a localized label, the known command, and two named flags, authorized: and visible:. AddAttachment and Delete pass true for both. Save passes IsEditable() as the permission flag. Submit passes MetadataProvider.CanUpdate(DescrPageControl.ObjectName). The VMCommand constructor now calls those two parameters isAllowing and isShowing, probably as part of the same API rework that touches MetadataProvider elsewhere. The old names therefore no longer resolve, and these calls break the build.

The smallest fix is to rename the named arguments at each call and keep every value as it is. I could drop the names and pass the two booleans by position, which would survive a future rename. But with two adjacent bools, a positional call makes it easy to swap permission and visibility without anyone noticing, and the names document intent at the call site. A compatibility overload with the old names would just keep two vocabularies alive. So I keep named arguments and use the new names. The reactive pieces stay untouched: the WhenAnyValue enable conditions and the choice between async and sync save.

Other VMCommand constructions in the project probably use the old names too and need the same treatment. The related metadata call sites in other view models are being adjusted alongside. A test should pin that Save's allow flag follows IsEditable() and Submit's follows CanUpdate for the page's object. It should also pin that AddAttachment and Delete are always allowed and that all four stay shown.